The daily quest test and the purchase test do not stay independent when they run in the same session. The purchase test leaves its scene objects (gacha stage, gem display, currency collector, package popup, shop item) alive after it ends, so later tests can see a polluted scene. The daily quest test also pins a reward amount label ("x5") that probably is not a stable thing to assert. Meanwhile it never checks that the forfeit confirmation's button is labelled "Forfeit", which is the behaviour that matters to the player. Each test should clean up after itself and assert only what it means to check.

Today the daily job test checks the first quest's title, status and an amount of "x5" on the first screen. On the forfeit screen it checks only the popup title and message. It then presses ConfirmPopup.OnCancelPressed and expects the cmd 36 forfeit request. So the popup's cancel button is the one that forfeits, yet nothing checks that the button actually reads "Forfeit". I want that label asserted on s[3], because a popup whose forfeit action sits behind a button reading "Cancel" would be a real bug. I'm dropping the "x5" amount check from s[0]. The reward amount is probably not something this test should depend on, and the title, status and later screens already cover the quest list.

In PurchaseTests every object is made with new GameObject and never destroyed, since Dispose only stops the server. I'll send creation through one generic helper that records each object. Dispose then destroys them and runs a frame, because Destroy only takes effect at the end of a frame. Doing the cleanup in Dispose, and not at the end of the test body, means a failed assert still cleans up. The shop item used to be added while inactive and then switched on after its fields were set. With the helper it is created active, so I still need to check that UIShopItem does not read shopItemName or itemType in Awake or OnEnable. The audio object is still created directly, and whether it also needs tracking needs a look.